The vertical scales on our chart control are drawn upside down. Tick marks and value labels on both the right-hand and left-hand axes are placed by measuring the value's fraction of the range downward from the top of the plot area. Small values end up near the top and large values near the bottom. That contradicts the plotted data and normal chart conventions, so readings taken from the axis are wrong. Both vertical scales should put the minimum at the bottom and the maximum at the top, with every tick line lined up with its label.

Both vertical-axis blocks compute a position as WindowSize.Height * percentShift, then subtract a per-step offset (VDistance * k on the right-hand column, distanceV * k2 on the left-hand column) and add mLocation.Y. In GDI+, y grows downward. So percentShift, the fraction of the range covered by a value, is being measured from the top edge of the plot area. That is why the scale reads inverted: a larger fraction pushes the tick lower on the screen instead of higher.

The fix is to measure from the bottom instead, by subtracting the scaled fraction from WindowSize.Height. I want to change only that base term. The per-step offset subtraction and the mLocation.Y translation keep their current form. I probably should not flip the sign of the step offset or recompute percentShift as one minus the fraction, because the offset logic and the label-overlap checks already assume that moving to the next tick means moving upward. In the right-hand column a label is drawn only if its bottom is at or above the top of the last drawn label. The left-hand column compares verticalStart + size4.Height against horizontalEnd. Both comparisons depend on that direction, so flipping it would be riskier than changing the base.

The same expression appears four times: the right-hand tick line, the right-hand label's verticalStart, the left-hand tick line, and the left-hand label's verticalStart. All four must change together, or ticks and labels will separate. The line endpoints cast the product to int before subtracting, and the label positions stay in float. I'll keep that split so the existing rounding matches. A test should render a known range and check three things: the minimum tick sits at the bottom of the plot area, the maximum sits at the top, and each label's vertical center lines up with its tick on both axes.